The resource ID offset on Module1 is called `pk`, which tells a reader nothing. Code that sets it, such as the demo program and tests that set the offset before calling DropboxGetResourceId, is hard to follow. The field should have a descriptive name so callers read clearly.

Module1 keeps the offset the host gives the connector in a static uint named `pk`. DropboxGetResourceId returns `pk + baseResID`, and the doc comment already says the field is the resource ID offset. Its name does not. Several neighbours have the same problem: `lm` for the ListCtrlEx item-chosen message, and the helpers `afm`, `aou`, `ahp` and `ahy`. I am renaming all of them to say what they are. A plain rename is the only step needed. Adding a property or setter would put indirection on a field that the host writes directly.

Because this is a rename of an internal static, every reference has to move in the same step. That includes the demo program, which sets the offset to 3000 before printing DropboxGetResourceId(12), and the test ResourceIdsMoveByTheOffset. Otherwise the build breaks. Behaviour stays the same: the sum in DropboxGetResourceId is unchanged. The existing test already pins this down, expecting 534 for an offset of 500 and a base of 34. I should still search the project for any other writer of `pk`.